The iOS-only label adjustments on the settings views point at labels with the meaningless names lbl1, lbl4, lbl5 and lbl7, and on another view lbl2, lbl3 and lbl6. Nobody can tell which label is which without opening the XAML. The labels should carry descriptive names that say what each one captions, so the iOS trimming and resizing code can be read and maintained.

On iOS, this view's constructor takes each of several labels and trims the leading spaces that the XAML uses for indentation. It also sets each label's FontSize to the Small named size. Most of these labels are called lbl1, lbl4, lbl5 and lbl7, while one next to them is already called m_lblCorrection. The numbered names say nothing about purpose, so I give them names in the same m_lbl style by what they caption: m_lblUnitSwitch, m_lblAutoOKSwitch, m_lblRemember and m_lblEnableSwitch. Another view has the same pattern with lbl2, lbl3 and lbl6, and those become m_lblThemeDefault, m_lblTheme and m_lblLSFESign.

Behaviour should stay the same. I keep the TrimStart calls, the Small font size and the iOS-only condition as they are, and only change the identifiers. The main risk is the XAML side. Each label's x:Name has to change together with its code-behind reference, or the generated fields will no longer match and the build fails. I still need to search for any other uses of the old names in these views, for example in event handlers or in bindings written as x:Reference. There is not much to test beyond the build passing and a quick check on iOS that the captions still show trimmed and in small type. On other platforms the captions should still keep their indentation.